On HATT_96P and ELUX_96E instruments, the tray temperature test logs the wrong second sensor: it records the environment temperature where the strip temperature belongs. Also, when no manifold is present, its in-range check is never satisfied, so the test cannot pass properly. Both need fixing so the test reports meaningful results.

In the HATT_96P / ELUX_96E branch, temperature2InC comes from GetSpecialProperty("currentenvtemperature") and goes into _temperatureData2. The third series already holds CurrentAmbientTemperature, so the second channel should be the strip sensor, read through the "CurrentStripTemperature" special property. Whether the controller really exposes a property by exactly that name and casing still needs a look. A plain cast to double will probably throw if it is missing.

Separately, _inRange2 starts out false at the start of the run, alongside _inRange3. When no manifold is present, nothing ever sets it, and the overall in-range check stays blocked. I'll start it as true with a comment that an absent manifold counts as in range. I need to check that the branches that do have a second sensor still set _inRange2 false when their reading is out of range; otherwise they could pass wrongly. A test should check that a no-manifold setup reaches in-range, and that the 96P and 96E models record strip readings in the second data series.